The templates screen needs to find template packages on NuGet.org, but the helpers have no fixed starting point for those searches. Give the app the NuGet.org V3 service index in one place, so searches start from it and tests can aim them elsewhere.

The helpers class keeps the app's endpoints as public static strings. There is the licensing API, a tool list URL that can be overridden from an environment variable, the template suggestion page and the Windows appcast. Nothing in it points at NuGet. The new template search work probably builds a NuGet.Protocol source repository and reads V3 search replies through V3SearchResultsConverter, so it needs a V3 service index to start from. I'll add NuGetOrgAPIIndex beside the other URLs, set to NuGet.org's V3 index.

I'm making it a settable static field rather than a constant or an inline literal in the view model. That follows the file's existing pattern, and it gives tests a place to swap in a local folder. NuGet.Protocol accepts a folder path as a feed, and I'll note that in the doc comment so the field isn't mistaken for a URL-only slot. Whatever else in the project builds the search still needs a look, to confirm it reads this field each time and doesn't copy it once.